Going back and reopening the chapters view makes Next skip more than one chapter. Reopening the notes view likewise causes a new note to be saved twice. Each visit should behave as the first one did: one step per Next, and one stored note per Save.

The view model's constructor subscribes UpdateFromVerses to UpdateEvent through the shared event aggregator. Prism creates a new view model on each navigation, and the old instance's subscription is never unsubscribed. After a second visit, one UpdateEvent reaches both handlers, so the chapter probably advances twice. The notes view model has the same problem with UpdateNotesEvent and DeleteNoteEvent. Unsubscribing on page disappearance would need lifecycle hooks that these view models probably lack. Instead I keep the SubscriptionToken in a static field, unsubscribe the previous token before subscribing again, and save the new token. That leaves one live handler per event. On the first visit the token is null, so I need to confirm Unsubscribe tolerates null.

Prism holds subscribers by weak reference by default, so a handler could be collected while still needed. I pass keepSubscriberReferenceAlive: true for UpdateEvent. The static token now controls its lifetime. Tests should reopen chapters and check that Next goes from Genesis 1 to Genesis 2, then that Back returns to Genesis 1. A note added after a second notes visit must be stored once. Deletion must still work after revisiting the notes view.